The loading-screen code is hard to read because of needless noise. Every access to the object's own game object goes through an explicit cast of `this` to `UnityEngine.Component`. Each position literal is written as a double followed by a `(float)` cast, sometimes with a stray space after the minus sign. None of this changes behaviour; it only hides what the code does. I want this script, along with the related menu, scene and sound scripts, rewritten in plain idiomatic C#, so it is easier to maintain. Runtime behaviour must stay exactly the same.

At the moment the loading coroutine sets `bg` and `t` local positions for each screen ratio except "960:640" using expressions like `(float)- 32.63`. It marks its own game object with `DontDestroyOnLoad`, stores itself in `LoadingInit.instance`, and raises its camera depth to 5. It then waits 0.2 seconds, loads "zMainMenuScene" asynchronously, and drops the camera depth to -5. Every reference to its own object is spelled `((UnityEngine.Component)this).gameObject`. That cast is pointless because a MonoBehaviour already inherits `gameObject` from Component.

My plan is to keep the control flow as it is and only tidy the way it is expressed. I'll use `gameObject` directly. I'll write the literals as float literals, for example `-32.63f` and `498.65f`, and leave the integer arguments such as 149 and 466 as they are, since they convert implicitly. I considered adding a small helper for the duplicated "854:480" and "others" branches, but that would be a structural change, and this task is a pure readability pass. So both branches stay.

One edge case I checked is whether a float literal and a double cast to float give the same value. They do for these constants, since the cast rounds to the nearest float and the literal does the same. The other scripts that follow this pattern need the same treatment. SceneManager reaches `LoadingInit.instance.gameObject` through a similar cast, and the menu, level, rotation and sound scripts carry comparable noise. A test should confirm the final positions for each ratio case and the camera depth sequence of 5 and then -5 around the scene load.